The Zenvatia ride browser can only step through the account server's ride list by offset. It cannot choose how many rides a page holds or search rides by name, so finding one ride in a long history is slow. Callers also have to read the next offset themselves to know whether more rides exist. The listing should take a page size and a name filter, and each page should say plainly whether more rides follow. Ride JSON should be read with the same conventions as the server's other JSON.

Today ListAsync takes only an offset and builds the path as "/api/account/zenvatia/rides?offset=" plus that number. It then reads the response stream into a ZenvaTiaRidePage, where a JSON null body gives an empty page with no next offset. The page record holds just Rides and NextOffset, so each caller decides for itself that a null NextOffset means the end.

I'll add count and name parameters and build the query with interpolation. The name goes through Uri.EscapeDataString so spaces, ampersands and non-ASCII titles can't break the query string. An empty name still sends "name=", which the server probably reads as no filter; that needs a check. I'll leave count unchecked on the client and let the server enforce its own limits. For the end-of-list test I'll put a HasMore property on the page, true exactly when NextOffset is not null. That keeps the rule in one place rather than repeated at every call site. For parsing I'll add a source-generated JsonSerializerContext with JsonSerializerDefaults.Web. That gives camelCase names and case-insensitive matching like the server's other JSON, and avoids reflection-based serialization. I still need to confirm that the deserialization call after the stream uses this context.

Every caller of ListAsync has to pass the new arguments, and paging loops should switch to HasMore. Tests should check that the request path carries offset, count and an escaped name. They should also check that camelCase fields bind, that HasMore follows NextOffset, and that a null body still gives an empty page with HasMore false.